Several student pages (copy defaulter amount, promotion, revert, attendance and others) call `.ToString()` on dropdown values that are already strings, such as `SelectedValue` and `SelectedItem.Text`, before adding them to the parameter hashtables for the stored procedures. This makes the parameter-building code noisy and suggests a type conversion that does not happen.

I want these calls cleaned up consistently across the affected pages. The values sent to the stored procedures must stay exactly the same, so class, section, grid binding, promotion, copy and revert behave as they do now.

On this page, every method that calls `USP_masterBindData` or `USP_tblAdmission` builds a `Hashtable` of parameters from the dropdowns. The class bindings pass `BranchID` from `ddlFromBranch` or `ddlToBranch`, and the section binding passes `ClassID` from `ddlFromClass`. The two grid binds pass `ClassID` and `SectionID`, and the second also passes the target `FY`. The save and revert paths pass `FY` taken from `ddlToSession.SelectedItem.Text`. Each of these ends in `.ToString()`, even though `ListControl.SelectedValue` and `ListItem.Text` are already `string`. That call returns the same instance, so it adds nothing but noise, and it makes a reader wonder whether something else is being converted.

The underlying need is readability and consistency, not a defect. The same pattern appears, nearly line for line, in the promotion, revert and attendance pages. I want to clean it up the same way on every page where it appears, so none is left half done. On the promotion page the same treatment also applies to `ddlfeeheader.SelectedValue` for `HeaderID`. The other pages with the pattern still need a pass.

I leave several similar-looking spots alone on purpose. `ddlFromSession.SelectedItem.ToString()` and `ddlToSession.SelectedItem.ToString()` for `FY` and `NFY` call `ToString()` on a `ListItem`, not on a string. That call produces the item's text, so it is a real method call, not a redundant one. Rewriting it as `.Text` would be a separate decision and is outside this cleanup. The `Convert.ToInt32(...)` calls for `BranchID`, `ClassID`, `SectionID` and `AdmitClassID` do change the type, so they stay. `Session["FY"]` and `Session["ID"]` are passed as objects and I don't touch them either.

On edge cases, stripping the call must not change any value's type or content. `SelectedValue` returns an empty string rather than null when nothing is selected, so there was no null-to-"" conversion hidden in `.ToString()`. Removing it cannot start passing nulls. The `Hashtable` stores `object`, and the stored value is the same `string` either way. `SelectedItem` can be null when a list has no items or nothing is selected. In that case `SelectedItem.Text` throws, but it already threw before on the same dereference, so behaviour does not change. I'm not trying to fix that here.

I considered a broader refactor, such as a helper that builds these hashtables from a set of dropdowns, since many methods repeat the same shape. That would touch control flow and the placeholder-row logic around each bind. It would also make the work much harder to review as a no-op. A mechanical removal of redundant calls keeps the change trivially checkable: each edited line yields the identical argument value.

For testing, what matters is that the parameters reaching `GetTable` and `GetExecuteQuery` are unchanged. A check that builds the hashtable with a known selection should confirm that `BranchID`, `ClassID`, `SectionID` and `FY` hold the same string values as before. Since the page talks to a service client, this probably has to be done by exercising the pages manually: bind classes and sections, load both grids, then save and revert, confirming the results match. It should also confirm that the pages still compile cleanly, which the type system largely guarantees, because removing `.ToString()` from a `string` cannot alter overload resolution on `Hashtable.Add(object, object)`.